In the vector serialization helpers, the local buffer that collects the packed bytes is called `temp`. The name says nothing about what it holds, which makes the byte-packing code harder to read. The name should describe its contents, and behaviour and output must stay exactly the same.

The `GetBytes` extensions for the two-component vector and for `Vector4` each build a `List<byte>`. They seed it with `BitConverter.GetBytes(v.X)`, append the remaining components in order, and return it. The comments already state the layout: 8 bytes for X then Y in the machine's byte order, and 16 bytes for X, Y, Z, W. The only problem is the local name `temp`, which hides the fact that the list is the result. I will rename it to `bytes` in both methods and touch nothing else. The component order, the seeding with X and the return type stay as they are.

I also considered returning arrays or writing through a `BinaryWriter`, because the pattern seems to invite it. I am not doing that, because it would change the return type that callers depend on. The matching cleanup in the graphics code renames the `Canvas` conversion parameter from `texture` to `canvas`, which is the same kind of name-only fix. Existing tests that check byte lengths and ordering should still pass unchanged. A round-trip test against the reader is worth keeping.